The Pritavex options coverage only checks an option set at the title screen: that it is stored in the system slot and applied on the next start. Nothing yet checks the in-game system menu's Option entry. A player who lowers the BGM volume from the map's system menu should find it still lowered after restarting the program. That path needs a regression test, and the class description should say what the class covers.

The test class now covers three things. An option set at the title is kept in the system slot and applied on the next start, which the brightness test checks through the BrightnessController filter's _GammaInv. The system menu's quit returns to the title. The debug menu's Graphic tab changes the post-processing volume, though the header comment does not yet say so. The route a player takes most often in game is untested: open the system menu from the map, go into Option and its Audio page, and change a value. The risk is that the menu changes GameManager.BgmVolume in memory but only writes the system slot on some exits and not others. I'll add a test in the same style as the brightness one. It launches into a fresh temp folder, reaches the map, and opens the system menu. It goes down to Option, into Audio, down to BGM, and confirms the screen reads "T: Bgm". Then it steps down once and left once and backs out with Cancel twice.

After backing out I'll assert the in-memory value of 80 first, so a failure shows whether the step itself or the persistence is wrong. I'm assuming 80 is the default of 100 minus one step; that needs a check against the audio page's step size. A second launch on the same folder then reads BgmVolume again. Backing out with Cancel, rather than quitting to the title, matters, because that exit is the one expected to save the slot. I'll also rewrite the class comment to cover the system menu and the debug menu's Graphic tab.